Skill parameters read from the skill template's custom parameter strings are parsed as floats using the machine's current culture. On systems whose locale uses a comma decimal separator, a value like "0.5" is misread or throws, breaking life-drain percentages, break distances and timers. Parsing should give the same result regardless of the player's locale.

Right now SkillShengMingHongXi's Init calls float.Parse on customParam_od[0] and [1] with no format provider, so it uses the current culture. The drain percent (scaled by 0.01) and the suck distance _SuckJuli therefore depend on the OS locale. In a comma-decimal locale, fractional config values either throw a FormatException or come out wrong. The config data is authored with a period decimal point, so the parse has to be pinned to CultureInfo.InvariantCulture. I could set the thread culture globally at startup instead. But that would quietly change formatting everywhere else, and it is fragile if other code resets it. Passing the invariant culture at each call site is explicit and local.

The same pattern is repeated across many skills. SkillShengMingXiQu, SkillZhiLiaoBo, SkillHuoHongZhiWu, Skillyiliaobao and others use float.Parse or Single.Parse on customParam_od, so they all get the same treatment. Skillyiliaobao's int.Parse of the level is left alone. Other float.Parse calls elsewhere in the project probably still need a look. A test should set the current culture to a comma-decimal one such as de-DE, parse a config with "0.5" and "20", and assert that _fSuckPercent is 0.2 and the distance is 0.5.